The store tab builds only partly in the player scene. Goods rows show their labels, but their tag icons carry no image, so the tag icons can't render. The goods detail page, the banner picture page, the long-picture template and the menu's ID-verify strip are not built at all. As a result, a tester can't tap a banner or a goods row, see the pictures, or return. An unverified user is also never shown the verify prompt. The store tab should behave end to end, as the new store tests expect.

Today BuildStore wires the store's ScrollView as a ScrollRect, the banner template as a RawImage, and the goods row template with five label rows as Text. The two IconList rows are created with no widget, so they can never show a picture. Nothing is built for GoodsInfoPage, BannerInfoPage, LongImgItemTemplate or the menu's IdVertifyTip. The store's content list also has no VerticalLayoutGroup.

I'll give the icon rows an Image and wire the missing pieces. The goods page and the banner page each get a ScrollRect plus their controller. The long-image template gets a RawImage plus LongImgItem, and the verify strip's button becomes a Button. Visibility matters here. Label rows are read while active as a row is built. Icon rows should stay hidden until a goods carries the matching tag, so I want a small helper that hides every row under a named list. I'll also use it for the goods page's LabelList, which is read by index. The verify strip starts inactive, and the store shows it only for an unverified user.

One edge case is the share page inside the goods page, which reuses names such as Content and ReturnBtn. I'll make the goods page's own Content and ReturnBtn right after the page and its label list, probably so that lookups find its own first; the mine and collection builders follow the same ordering rule. Tests should pin down the following: four icons in all for goods tagged "1", "2" and "12"; no IdVertifyTip for a verified user; a banner tap showing two pictures and returning to the menu; and an unverified user seeing the strip and getting the hint instead of the goods page.